The feature panel identifies device features through a separate set of key enums, while the data model already defines its own feature type codes. There are two sources of truth for the same numbers, and they can drift apart. The panel should dispatch clicks and request feature payloads using the data model's feature types. The main window also needs a stable, named set of keys for its feature menu entries, including one for user tuning, which no device feature has. Behaviour on the wire and in the dialogs must stay exactly as it is.

Today the feature control switches on Feature.Key against values from EnumFeatures.EnumFeaturesKeyIndex, cast to ushort: TurnOnOffDelay, VolatileDefault, AdsMaestroAr, DRCC and VOCALlite. Each case opens a modal dialog and returns when the dialog closes. The payload readers use the same enum when they call GetFeatureData. That covers the ADS Maestro AR reader, which needs at least 6 + 16 + 32 bytes, and the DRCC reader, which needs at least 2. A second, static-style DRCC reader also requires a nonzero length. The VOCAL lite reader needs at least 4 bytes. The data model in DataModels.CFeature.FeatureType already names these same features as ON_OFF_DELAY, VOLATILE_DEFAULT, ADS_MAESTRO_AR, DRCC and VOCAL_LITE, so the panel keeps a parallel vocabulary for one concept.

This is part of a wider cleanup. Elsewhere, InputChannelEnableStatus gives way to CInputChannel's INPUTCHANNEL_DISABLED and INPUTCHANNEL_ALWAYS_DISABLED constants, and CommandErrors gives way to LinkProtocol.ERR_CODE. The aim is for UI code to use the constants owned by the model and the link layer. I switch every case label and every GetFeatureData argument to (byte)DataModels.CFeature.FeatureType values. I am not keeping a thin alias over the old enum, because the point is to stop depending on it. Once nothing references EnumFeatures, it can probably be dropped, but I still need to search the rest of the project before deleting it.

The main window labels its feature menu entries by text keys of the form fea.2.N.0, which are also the titles these dialogs use. It needs names for those N values. I add a public byte enum on this control whose members are defined directly from FeatureType: CROSSOVER_LINKWITZ from ON_OFF_DELAY, DOLBYD from ADS_MAESTRO_AR, QUALENIA_DRC_AC from DRCC, and EQUALIZER_VEQ from VOLATILE_DEFAULT. Defining them from the model, rather than repeating literals, keeps the menu from drifting away from the device codes. USER_TUNING has no device feature, so it gets the literal 0x05. I have to confirm that 0x05 is not also a FeatureType value, or a menu entry could dispatch into a device dialog.

The most important check is numeric equality. The old EnumFeaturesKeyIndex values went out as ushort feature keys. The new FeatureType values are cast to byte. If any of the five FeatureType members differs from its old counterpart, or does not fit in a byte, the feature requested from the device changes without any error. I also need to look at the type of Feature.Key and at the parameter type of GetFeatureData. A byte constant converts implicitly to ushort in both a case label and an argument, so it should compile, but I want to see that the signatures are what I expect. The length checks and the rule that a return of 0 means success stay as they are.

The payload parsing does not change: the index walks, the minimum lengths, and the way serialNumber and fwVersion are nulled before the DRCC read. Only the key argument changes. The comments that describe each layout are still accurate and stay.

A test should pin each FeatureType member used here to the numeric key the old enum carried, so the wire values are fixed. It should also check that the members of the new key enum are distinct and match their FeatureType sources, and that USER_TUNING's value is not any FeatureType value. If LinkProtocol can be faked, a further test can check that each click path requests exactly the expected key from GetFeatureData.